The resize handler in LicenseMessage is still named ExportMessage_SizeChanged, apparently a leftover from another dialog, and the same name appears in PrivilegesMessage. The misleading name confuses anyone searching for or reading the handlers. Each form's handler should be named after the form it belongs to.

In LicenseMessage the SizeChanged event is wired in InitializeComponent to a method called ExportMessage_SizeChanged. That method resizes the error list from the form's size, setting list.Width to this.Width - 40 with more after it. The constructor comment also names ExportMessage_SizeChanged when it explains why the list is created before InitializeComponent. The behaviour is correct, but the name points at a form that is not this one. PrivilegesMessage has the same problem with its own handler of the same name.

I'll rename the handler to LicenseMessage_SizeChanged, following the designer's FormName_Event pattern. The method, the SizeChanged subscription and the constructor comment all change together so they stay in step. PrivilegesMessage gets the matching PrivilegesMessage_SizeChanged rename. No behaviour changes. Once the project builds, that confirms no code still refers to the old name. A quick check that resizing still resizes the list is enough.